When two students share the same SNS number and one of them has no context, the student-rule validation breaks. It should still report the repeated document for both students. The student that has a context should get the usual choose-a-name correction, and the one without a context should get no correction.

In RegrasAlunos, the grouping for repeated documents builds an error per student through Erro(...). It then sets erro.Correcao.Acao to AcoesCorrecao.EscolherNome and assigns the options list. For a student whose Contexto is null, Erro probably leaves Correcao unset, so that assignment dereferences null. The whole Aplicar call then fails instead of reporting the repetition. The fix is to guard those two assignments with a null check on erro.Correcao and still yield the error. I could instead skip context-less students entirely, but that would hide that the other student's number collides with theirs. Building a correction from nothing would invent a target the app can't act on.

The test should pair a student with context ("Ana", 101) and one without ("Bruno", 202) who share an SNS value. It should assert three things: the single SnsRepetido group lists both process numbers in order, the first student's correction action is EscolherNome, and the second student's correction is null.